Code that works with an entry must build the right descriptor for its kind by hand before it can read or set the host, port, domain or credentials. Nothing answers "is this kind supported here, and which descriptor serves it?" for a given engine. Web browser entries report no host or port even when their address carries both. Copying a data entry's password or viewing its sensitive data leaves nothing in the activity log. I want every entry, data entries and credential entries included, handled through its kind. Kinds with no descriptor should come back as unsupported or empty rather than failing, and secret access should be audited.

Today the test for host splitting creates an `RDPConnectionTypeDescriptor` itself, calls `SetHostWithPort` on it, and reads back `GetHost`, `GetHostPort` and `GetHostFull`. It also builds a `NativeSshShellConnectionTypeDescriptor` and a `WebBrowserConnectionTypeDescriptor` on an empty connection to check their default ports of 22 and 0. The calling code has to know the concrete descriptor type. That only works when the caller already holds the entry's kind in hand. An entry loaded from a data source, whose kind may belong to an add-on or may not be supported at all, cannot be handled that way.

What is missing is a lookup through the engine: take an entry, or a kind plus an add-on ID, find its descriptor, and forward host, port, domain, user name and password calls to it. I would rather put this in one static manager taking the engine than have each caller ask `engine.Descriptor.FindConnectionTypeDescriptor`. The manager can also decide what an unsupported kind yields. For a Skype entry, or for RDP under an add-on ID that does not exist, I want `IsSupported` to be false and `GetHost` to be an empty string, even when the entry has a `Host` set. Returning the stored host would suggest the kind is usable. The manager's answer should agree with `ConnectionTypeService().Find` and with the application's descriptor list, so the test checks the same instance comes back and that VNC is listed.

Kinds that store things differently need their own overrides. A web browser keeps its address in `WebBrowserUrl`, so its host and port come from parsing that as an absolute URI. If it does not parse, the host falls back to the raw text and the port to 0. Credential entries resolve user names through the credential resolver. Data entries such as credit cards keep the web user name on `DataEntry` and have no port. So credential reads go through the descriptor with `CredentialResolveParameters`, and the data-entry descriptors are found the same way as connection descriptors.

The host-with-port split should use each kind's own default port rather than RDP's. Cases worth pinning are: RDP with an explicit 3389, which writes back as just the host; a bare IPv6 address under RDP, which must not be mistaken for host:port; a bracketed IPv6 address with port 2222 under SSH, which keeps its brackets when written out; and a VNC host padded with spaces, which is trimmed and takes 5900. Related static helpers in the group, credential, PAM-provider and connection managers (setting host, domain, password, connection string, extracting the host name, excluded types) need to exist so callers can stop instantiating descriptors too.

For auditing, copying a password or viewing sensitive data on a data entry should write one tab-separated line to the connection log file. The line holds the entry ID, its name, the log message kind, the text, and the comment from the prompt. The copy message should carry the field label in brackets, as in "[PIN]". A call with a null connection should log nothing rather than throw or write a blank line.

The tests replace the RDP-only theory with four. One checks lookup and support, including the unsupported cases. One checks reading and setting host, port and credentials through the engine for RDP, web, credential and credit-card entries. One is a theory across kinds for host splitting. One checks that the log file has exactly two lines with the expected columns after two real touches and one null one. It also checks that the card created through the service really has the credit-card type.